When the raise controls for the selected player are set up, the minimum-raise formula is written out twice: once for the default raise amount and once for the minimum. The default raise should always be derived from the stated minimum, so that the two cannot drift apart if the rule changes.

Right now RaiseAmount is set to the larger of AmountToCall plus the larger of viewModel.BigBlind and LastBetAmount, and selectedPlayer.ActionAmount. On the next line, MinRaiseAmount computes that same first expression again. The results currently agree, but the rule lives in two places. Anyone who adjusts the minimum (the comment above describes it as the call amount plus the big blind or the last raise, whichever is larger) would have to remember to edit both, or the default could fall below the slider's minimum. I'll compute MinRaiseAmount first and set RaiseAmount to the larger of MinRaiseAmount and selectedPlayer.ActionAmount.

Behavior stays identical. MaxRaiseAmount, RaiseIncrement and RaiseAmountEnabled are untouched. One thing needs a look: if RaiseAmount or MinRaiseAmount have setters that notify or clamp against each other, the new assignment order could change what the bound control sees. A test should check that RaiseAmount equals MinRaiseAmount when ActionAmount is smaller, and equals ActionAmount when it is larger.